When a character uses the detox pulse, it cures allies but leaves the caster uncured. The caster should count as an ally and be cured by its own pulse. Otherwise the user is left with the very affliction the power is meant to clear.

Right now the loop over MasterControl.instance.characterTurnList puts a character into targets only if it is not the caster and the caster does not see it as hostile. The caster is left out on purpose. Because of the else-if chain, it then lands in the mutants list if its race is OUTSIDER, or in whatever bot check comes next, and otherwise in nothing. So a caster is never cured by its own pulse, and an outsider caster could even be treated as a mutant to damage. I want the caster to always go into targets. Changing the first condition to c == characterStateController || !IsHostile(c) does that, and because that branch comes first, the mutant and bot branches can no longer catch the caster.

I prefer this to adding the caster to targets after the loop. Doing it that way would leave the caster in the other lists as well. I also update the comment so it says the caster counts as an ally. Whatever consumes targets later should probably be checked to confirm that curing the caster needs no special handling. A test should pin down two things: a caster that is an outsider or a bot ends up only in targets, and a normal caster is cured by its own pulse.